In the page events window, code written for a table's AfterAdd event does not reliably take effect. For example, setting a flash message there ("Thanks for order" plus the new record id), pressing Okay, saving and publishing should make the site show that message after a new order is submitted. Users rely on these hooks to give feedback after a record is added, so the code must survive the dialog and run on the published site.

The event editor is a code box, sqleditor_fctb, inside FormPageEvents. As I understand it, the box hands its text to the selected event node only when focus leaves it. A user normally types code and then clicks Okay (Button1), so the save path depends on the order in which the focus change and the click are handled. Somewhere between that handoff, saving the project with ToolStripButton13, and the generated add action, the AfterAdd code for the orders add page probably gets lost. Either the dialog closes before the text is stored on the event, or the published add handler does not run the after-add code in a way that leaves the flash message on the page it returns. I still need to trace which of these it is. I'd rather fix it where the code is actually dropped than make the test pass by writing directly into the event node.

The test should act like a user. Create the MySQL shop and a project pointed at a free port. Find "orders", then its "add" node (matched without regard to case), then "AfterAdd". Focus the editor, set the text, move focus to Button1 and click it. Then save, publish, post a valid order with customer_id 1, and check that "Thanks for order 1" appears in the response. That covers the whole path, including $rec_id being filled with the new id when the event runs.